The WPF controls in GameCapture reach shared application state through many unrelated statics. This control alone uses FirstTimePopUp.Instance, FirstTimePopUp.MainForm and HistoryAccess. Sibling controls use Globals.MainWindow, GameCaptureForm, MainForm.Instance, PopoverOverlayWindow.Instance, StatisticsService.instance, AppSettings.instance and PlugInBase. Because each control picks its own route to the same services, the dependencies are hard to follow and easy to wire wrongly. The fix is for this scenes-and-overlays control to reach the main form, the saved overlay histories and the pop-up unload statistics through one consistent entry point, as its siblings are doing. Visible behaviour should stay exactly the same.

Today the constructor attaches Unloaded to FirstTimePopUp.Instance.PopUp_Unload, and only when that instance is non-null. It fills the image, browser, video and text overlay rows from four HistoryAccess collections. The scene-import row hangs off FirstTimePopUp.MainForm. Nothing in the behaviour is wrong. The trouble is that a pop-up class is used as the path to the main form and the unload hook. The sibling controls show the same muddle: each one uses a different static, such as Globals.MainWindow, MainForm.Instance, PopoverOverlayWindow.Instance or StatisticsService.instance, for the same PopUp_Unload handler.

The other controls being moved over use a single Game facade. Game.UserStatistics provides PopUp_Unload and the logging calls. Game.Settings holds persisted data such as auto-completion lists and audio dubbing values. Game.UiManager.MainForm is the main form. I'll follow that pattern here rather than keep FirstTimePopUp as a local hub. Adding yet another holder just for this control would keep the split going. The four overlay lists move under Game.Settings with their current property names. They are probably persisted history, so they belong next to the other settings-backed completion lists. I'll read Game.Settings directly at the call sites and not cache it in a field, so the values are fetched when the control is built, just as HistoryAccess is read now.

The edge cases are the null guards, and they must stay where they are. The Unloaded hook stays conditional, now on Game.UserStatistics being non-null. The import block still checks MainForm, then SceneImport, then SceneImport.Scenes, and then requires Scenes.Count > 0. Only after all that does it call GetNumNewScenes_Dialog, and the badge still shows only for a count above zero. Neither Game.Settings nor Game.UiManager gets a guard of its own here. If either can be null this early in startup, the overlay lines or the MainForm check would throw, so I need to confirm the facade is set up before any of these controls is built. I also need to check that Game.UserStatistics.PopUp_Unload has a signature that fits Unloaded, and that the Game facade exposes the four overlay collections by these names.

For tests I'd pin down a few things. Each overlay list receives exactly the collection Game.Settings exposes. With no main form, or with an empty SceneImport.Scenes, no import action is created and clicking does nothing. With new scenes present, the badge count equals what GetNumNewScenes_Dialog returns. Unloading the control calls PopUp_Unload exactly once when statistics are available and never when they are not.